The scene that the test host builds no longer matches the real game closely enough. After a battle is won, the end sequence needs the reward chest for the battle's difficulty and the win tutorial, but the battle manager in the built scene has no reference to either. The camera is named "Main Camera", which is awkward to address in the script commands the tests use. The skill list keeps its level labels apart from the buttons that open them. The upgrade-weapon buttons can be clicked before anything is selected. The map opens with no world showing. The built scene should behave like the real one, so the tests check real behaviour.

The host builds the whole game in code and wires serialized fields by name through Add. In the battle section, the chest object gets a ChestWeaponScript and the win panel gets a TutorialPanelWin, but both results are thrown away. The battle manager's Add call ends at "panelEnd". The battle manager is gaining `chest` and `tutorialPanelWin` fields, and EndWin is changing: it now waits until no CoinScripts is left, then calls `chest.Show` with the difficulty plus one, then EndBattle, then shows the win tutorial while Tutorials[3] is still 0. If those fields are left unassigned in the built scene, the win path throws a null reference. So I keep both components in locals and pass them through as "chest" and "tutorialPanelWin".

The camera is currently created as "Main Camera". The tests address objects by path and send messages with commands like "send MainCamera OffXFrame". The space in the name probably breaks that kind of parsing, so I rename the object to "MainCamera". The tag stays "MainCamera", so Camera.main is unaffected. Every test that looks the camera up by its old name has to change along with it.

For the skill screen, the current code makes 21 separate Tmp labels named Skill1..Skill21 and, in a separate loop, 21 buttons named BtnSkill1..BtnSkill21. In the real layout the level text probably sits on the button itself, so each row should be a single object. I build each BtnSkill button and add a TextMeshProUGUI to its GameObject, then hand that array to SkillUpgrade as levelTexts. Two things need care here. First, the click lambda has to reference SkillUpgrade before that component exists, so I declare `skills` as null up front and assign it after the rows are built; the lambda captures the variable, not its value. Second, the Select lambda's `i` is a fresh parameter on each call, so `i - 1` is captured correctly without the `index` copy the old for-loop needed. Tests move from "SkillUpgrade/Skill1" to "SkillUpgrade/BtnSkill1". They also need to check that hiding row 18 still works, because that row is now the button object.

For the weapon upgrade frame, BtnGold, BtnGem and BtnGemAlone start out interactable. The frame's script probably only enables them once a weapon is put into a cell, so they should start non-interactable, as in the prefab. A test can pin this down: switch to the upgrade tab with nothing selected, click BtnGold, and expect "BtnGold cannot be clicked".

On the map screen, every World+difficulty object is created inactive. That means opening the map shows nothing until something toggles a world on. I make World1Normal start active, keeping the rest hidden, so the tutorial test can assert that "MapScreen/World1Normal" is active after BtnFight rather than just MapScreen.

What the battle test should lock down: on Hard, killing the last enemy sets isWin, but PanelEnd is not shown right away; it appears after the coins are collected. The chest Animator then has layer 2 at weight 1, which matches difficulty Hard plus one. The weapon list grows by the chest's weapon, and TutorialPanelWin is active. The timing constant timeEndWin is gone from the battle manager, so nothing in the host should still set it. I still need to check the other Add calls for that field name.